The I/O helpers garble or pad data. When a line is read and the incoming bytes include non-ASCII Latin-1 characters, the text comes back cut short, sometimes ending in a broken character. The "read everything available" call can return an array with trailing zero bytes when fewer bytes arrive than were announced. Disposing the stream wrapper leaves the underlying stream open. The UDP setup also leaves its endpoint field unset, or holding a stale value, for the new socket. Reads should return exactly what was received, and disposal and UDP setup should behave predictably.

In both line-reading paths, `Read(buffer, 0, 65533)` returns `n`. Then `Encoding.Convert` runs from iso-8859-1 to UTF-8 over the entire buffer, and `GetString(notUsed, 0, n)` decodes only the first `n` bytes of the converted output. Any Latin-1 byte at or above 0x80 becomes two bytes in UTF-8, so the first `n` converted bytes cover fewer than `n` source characters. The tail is lost, and the cut can fall in the middle of a multibyte sequence. The fix is to convert only the `n` bytes that were actually read, using the offset and count overload, and then decode the whole result. I prefer this to decoding the buffer directly as Latin-1. It keeps the existing convert-then-decode shape and only corrects the bounds.

The bulk read sizes its array from `BytesToRead()`, capped at 65535, and ignores what `Read` returns. If `Read` delivers fewer bytes, the caller gets zero padding that looks like data. I capture `n` and shrink the array with `Array.Resize` when `n` is smaller than `maxReadLen`, and I update the comment so it says the length equals the bytes actually read. `n` may be zero, and that case should give an empty array.

The stream wrapper forwards `Flush` to its inner stream `s`, but it does not override `Dispose(bool)`, so `s` stays open after disposal. I add an override that disposes `s` when `disposing` is true and then calls the base method. For UDP, right after the socket is created from `ep2.Address.AddressFamily`, I set `ep` to that address with port 0. That is probably what is later used to bind or receive; I still need to check those uses.

Tests should cover a line containing bytes 0x80–0xFF and confirm the full text and the newline check. They should cover a short read returning exactly `n` bytes, and that disposal closes the inner stream.